RootedPathGuard resolves the chosen D2R root more than once. It resolves it again for every forbidden folder it checks, and once more in the dry-run temp check. The guard should resolve the root a single time and reuse that value for every check. That cuts repeated work and keeps all the checks consistent.

Right now the guard opens the root folder and then checks it against ForbiddenFolders. Inside that FirstOrDefault predicate it calls PathResolver.Resolve(root) for each candidate folder, so the root is resolved again for every forbidden entry. Later, in the IsDryRun branch, it resolves the root once more into a local named resolved and compares it with the resolved temp path. That is redundant work. Whether PathResolver.Resolve is cheap or touches the filesystem is worth a look. If it follows links or hits the disk, the calls could in principle return different values between checks.

I'll compute resolved once, right after OpenFolder, and use it in both the forbidden-folder predicate and the dry-run check. I'll drop the inner declaration, which would otherwise clash with the new outer name. Nothing else has to change. Each forbidden folder is still resolved per entry, and the refusal codes stay as they are. Tests should pin down that a root under a forbidden folder still throws PathRefused. A dry-run root outside temp, or equal to temp, should still throw NotADryRunRoot.